In the customization editor, selecting the Keyboard Shortcuts node, the Shortcut Keys node or the Temporary Overrides node shows the shortcuts panel, but the list in it stays empty or stale. It never fills with the shortcut keys and temporary overrides of the open customization files. It also ignores which node was picked. Clicking a row in the list should show that shortcut's properties, as selecting it in the tree does, but today it has no effect. Users need this list to review and edit their keyboard shortcuts in one place, across every loaded file.

Right now the node-selection handler only toggles `shortcutsPanel.Visible` based on whether the node is a `CUIKeyboardCommonNode`. Nothing fills `shortcutsGroup` with data, and no handler is subscribed to its events. The constructor wires up the tree view, `commandListControl` and `buttonControl`, but never the shortcuts group. So the panel appears with nothing useful in it, and selecting a row does nothing.

When the panel becomes visible, I'll rebuild the list from scratch. First I reset it with a fresh `ShortcutsList`. Then I walk every section from `GetCustomizationSections()` and feed each accelerator and temporary override through the existing `ShortcutsInterface.updateAcceleratorValues` and `updateOverrideValues` helpers. That reuses the code that already knows how to turn those elements into list entries, rather than building entries by hand here. The filter type comes from the node: Accelerator for `CUIShortcutKeysNode`, TemporaryOverride for `CUITemporaryOverridesNode`, and All for the common parent. I rebuild on every visible selection rather than caching. That way, edits to the files made elsewhere are picked up, and the cost is small for a list of this size. A menu group's `Accelerators` or `TemporaryOverrides` collection may be null, so each needs a guard before enumerating.

For selection, I subscribe `ShortcutsGroup_Event` in the constructor next to the other event hookups. On a Select action whose entry's `Element` is a `CustomizationElement`, I find the matching tree node with `TreeViewControl.FindTreeNodeTag` and pass both to `propertyControl.SetProperties`. I also store the node in `mCurrentNode`, so later property edits apply to the right node. The find may probably return null if the element has no node in the tree. Whether `SetProperties` tolerates a null node still needs a look. I only handle Select for now; other actions are left alone.

A test should select each of the three keyboard nodes with several files loaded. It should check that the list holds entries from all of them and is filtered correctly. Files with no accelerators or no overrides must not throw. Choosing a row should update the property control to that element.